Opening the remarks editor for one customer notification while an edit window for a different notification is already open shows the other notification's remarks. Each notification should get its own remarks control, and the open edit window's control should be reused only when it belongs to the same notification.

Right now the factory method takes the first open window whose DataContext is a VmRemarksDesignerEdit. It casts that window's Source.Parent.Control to DataSource.RemarksUser and reuses it without checking which notification it belongs to. The passed customerNotificationId only matters when no edit window is open at all. So a second notification's editor attaches to the first notification's control. The existing comment even states this behaviour, and it is the bug.

I'll keep the reuse, since sharing the control with an open edit window for the same notification seems intended. I'll filter by CustomerNotificationId == customerNotificationId and fall through to the existing fresh-root path when nothing matches. Using OfType instead of a hard cast also avoids an invalid cast if a parent control is some other type. Both comments need rewording to say "matching". A test should open edit windows for two different ids and check that each gets a control with its own id, and that opening the same id twice reuses the control.